Opening the setup form for a web destination reply data source crashes when the destination it names has since been renamed or deleted. The form should open anyway, with the return type left blank, so the user can fix the configuration instead of hitting an error.

Today the form that loads a WebDestinationDataSource fills txtDestinationName from WebDestinationName. It then queries WsService for MethodReturnType with that name and reads returnType[0] without checking. The code assumes a row always exists. When the service has been deleted or renamed there is no row, so indexing the empty result throws, and the setup UI never appears. The sensible fix is to guard on returnType.Count > 0 and fall back to an empty string. Refusing to open the form or clearing the stored name would both hide the broken reference, and the user needs to see it to repair it. The other controls, the OnFail and OnSuccess checkboxes, are filled after this point and don't depend on the lookup.

The existing test already opens a batch of setup forms, including a WsDestinationBase whose WsServiceName is "DELETED". I'll add a WebDestinationDataSource with WebDestinationName "DELETED", open it with GetSetupUI(assembly, false), assert it shows, and add "FormWebDestinationDataSource" to the expected type list.